In the product manager screen, refreshing while the same product stays selected leaves the detail grids (units, portfolio units and the others) showing stale data. A refresh should always reload the selected product's details, so users see current information after edits elsewhere.

During a refresh, the code rebuilds the product list. If the previously selected code still exists in `products`, it assigns `selCode` back to `cbb_ProductList.EditValue`. Detail loading hangs off `cbb_ProductList_SelectedIndexChanged`. When the value is already `selCode`, the assignment changes nothing, so the editor probably raises no change event, and the details are never reloaded. Different products work; the same product stays stale.

I'll compare the current `EditValue` with `selCode` using `Equals`, which handles nulls and boxed values. When they match, I call the handler directly, passing the combo and `EventArgs.Empty`, before the assignment. Clearing the value and setting it again would also fire the event, but it would cause a flicker and a double load. When the values differ, the normal event path runs alone, so nothing loads twice. Alongside this I'm adding `Operate1` and `Operate2` columns to the unit and portfolio grids. A test should check that refreshing with the same product reloads its details exactly once.